The one-sample Wilcoxon signed-rank test gives the wrong statistic on decimal data. Absolute deviations from the hypothesised median that are equal on paper, such as |12.2 − 10| and |7.8 − 10|, are not treated as tied. They should share a midrank, so that T+ and Z match a hand calculation.

The dialog probably subtracts the hypothesised median from each value in double precision and ranks the absolute results by exact comparison. In binary, 12.2 − 10 and 7.8 − 10 do not come out with exactly the same magnitude. So the two 2.2 deviations likely get ranks 3 and 4 instead of 3.5 each, and T+ drifts by a half from 30.5. I would rather make the tie check exact than add a loose epsilon. An epsilon can chain near-equal values into one tie group and depends on scale. Working on the values as if they were scaled to integers, which the paired-sample case's note "as with the data times 10" hints at, keeps decimal input honest. The paired, Kolmogorov–Smirnov and Jonckheere paths may have the same flaw and still need a look.

The test uses the menu entry with eight values and median 10. The deviations are 2.2, 2.2, 3, 5.3, 1, 6, 4.1 and 1.5. The negatives, 7.8 at rank 3.5 and 8.5 at rank 2, sum to 5.5, so T+ is 30.5. The mean is 18 and the variance is 51. The test pins the line "Z = (30.5 - 18) / 7.141428 =" and the value 1.75035 that follows it.